The master-maintenance screens no longer build because the simple name InitializingNewItemEventArgs is now ambiguous: more than one imported namespace provides a type with that name. The new-row initialization handlers should compile again and keep using the SpreadGrid control's event args.

This abstract base view wires masterSpread.InitializingNewItem to an EventHandler<InitializingNewItemEventArgs> and declares the abstract masterSpread_InitializingNewItem with that same unqualified type. The compiler now finds that simple name in more than one imported namespace, probably because a newly referenced assembly or added using brings in its own InitializingNewItemEventArgs. The name no longer resolves, so the subscription and the abstract signature both fail. I'll fully qualify the type as GrapeCity.Windows.SpreadGrid.InitializingNewItemEventArgs in both places. A using alias or dropping one using would also work, but either is fragile per file, and dropping a using could break other types the file needs. Explicit qualification is local and plain.

Every override has to match the abstract signature exactly. So every concrete master view, the other abstract bases and the view that subscribes several panel spreads need the same qualification. Any remaining unqualified use should show up as a build error. The real check is a clean build, plus confirming that adding a row still triggers MakingUndoList in the overrides.